The ellipse tool's properties read and write their settings by passing bare numbers to the native worker calls: 5 for pen width, 1 for pen colour, 4 for fill colour, 16 for back style, 38 for hatch style and 39 for hatch colour. Other tool and element classes repeat the same numbers, sometimes in decimal and sometimes in hex. Nothing ties a number to its meaning, so one typo would quietly change the wrong attribute. Each call should name the attribute it means, with the same numbers reaching the native layer and no change in behaviour.

Each property on this ellipse tool class has a getter and a setter. Both branch on LayerBased. When it is true they call WrkrGetToolAttributeLong or WrkrSetToolAttributeLong with NotateId, LayerId and ELLIPSE_TOOL. Otherwise they call WrkrGetToolDefaultAttribute or WrkrSetToolDefaultAttribute with NotateId and ELLIPSE_TOOL. Either way, the attribute to act on is a literal integer: 5 for width, 1 for pen colour, 4 for fill colour, 16 for back style, 38 for hatch style, 39 for hatch colour. Colours go through ColorTranslator.ToWin32 on the way in and ColorTranslator.FromOle on the way out. A non-zero return code is checked after each call.

There is no bug in behaviour here. The trouble is that the numbers carry no meaning. The same ids show up in the freehand tool, where 26 is pen style, and in the element classes through WrkrPrgSetElementAttributeLong and WrkrGetObjectAttributeLong. Some of those classes write them in hex: 0x05, 0x01, 0x04, 0x27, 0x10, 0x26. That hides the fact that 0x26 and 38 are the same hatch style id. A reader cannot tell whether 38 is right without the native header, and a slip from 38 to 39 would compile and silently write hatch colour instead.

I want one named set of attribute ids shared across these classes, and every literal replaced with the matching member. I prefer that to local constants in each class, because the point is to stop the tool and element code drifting apart. The names describe generic layer attributes rather than anything ellipse-specific: Width, PenColor, FillColor, BackStyle, HatchStyle, HatchColor, plus PenStyle and PenFillStyle for the freehand paths. So a single shared definition fits better than per-tool ones. I will not rework the duplicated LayerBased branching now; that would widen a change that should stay mechanical.

The edge case that matters is numeric identity. Every named member has to equal the literal it replaces, including the hex ones: 0x10 is 16, 0x26 is 38, 0x27 is 39. Otherwise some property reads or writes a different native attribute. I also need to check how the member's type meets the import signatures. The calls pass the member with no cast. So either the members already have the integer type the imports declare, or the WorkerImports declarations must accept the new type. If it is an enum, I have to confirm that its underlying type marshals with the same size as the parameter does now. That still needs a look before I rely on it.

Beyond this class, the same swap is needed wherever these ids appear as literals. That includes the freehand tool, whose pen style id 26 needs its own member, and the element classes' setup and property code. Pen fill style 27 needs a member too. The other tool classes probably follow the same pattern and should be swept together, so that no bare attribute ids are left behind.

A test should pin each named member to its old numeric value, so that a later edit to the definition breaks loudly. Past that, round-tripping each ellipse property through its setter and getter, in both layer-based and default mode, should give back what was written. Colours should come back through FromOle unchanged, and back style and hatch style should return their written values. That shows the native side still receives the same ids as before.